The scene tests step through dialogue by writing out "press E, run a frame" by hand, twice in a row, in several places. The dialogue tests already have a private helper for exactly this. That helper should be available to every test, so scene tests read the same way and stay consistent.

Right now, in SceneTests, each conduit interaction and the Overworld 2 interaction advance dialogue with four lines: Press(KeyCode.E), Run(1), Press(KeyCode.E), Run(1), and only then press Alpha1 to choose. DialogueTests has a private static Next(int times = 1) that does the same loop, but being private it can't be reached from SceneTests. Copying it into SceneTests would leave two copies that could drift apart. So I'm moving it into the shared Play static class as public, with the same comment and body, and deleting the private copy from DialogueTests.

After that, SceneTests can call Next(2) where the duplicated presses were, and the choice keypress stays as it is. The behaviour has to be identical: two E presses, each followed by one frame. This is a pure refactor, so the existing assertions on runComplete and normie should still pass. If any other test class has its own private Next, it would probably clash with or shadow the shared one and needs checking.